When the crossings detected from a SIG layer are reviewed and accepted, two crossings can end up with the same name. Under Mono the grid does not raise its row-validation event, so the unique-name check never runs and the dialog closes with OK anyway. Pressing Accept with a duplicated name should be refused and should show the "Error asignación denominación" message. Otherwise crossings are saved that cannot be told apart. A test should cover this.

Today BAceptar_Click in FCruzDetectadosSIG sets DialogResult to OK whenever VerificarCamposNoNulos and VerificarDatosTipoNumericos both pass. The row-level check, VerificarCampos, which includes the unique-name rule, is probably wired to the grid's RowValidating event. Mono's DataGridView never raises that event, so a duplicate denomination slips straight through. I will run the row check from the Accept handler as well, through MFuncionesGenericas.FilasValidas(DGVCruzamientos, 1, AddressOf VerificarCampos), after the two existing checks. I prefer this to simulating the event, because it keeps a single validation path that works on both runtimes. It also leaves the existing event handler alone for platforms that do raise it. I still need to confirm what the second argument means to FilasValidas, and that VerificarCampos shows the message box and returns False on a clash.

For the test I cross a four-vertex polyline against layer 18. That should give at least two detected crossings, since the test reads grid row 1. I dispose any cached FCruzDetectadosSIG and fetch a fresh one. Once the form is shown, I set the name cell of row 1 to " cruzamiento 1". The leading space is deliberate, so the test also checks that names are compared after trimming, and it probably collides with the first row's default name. Then I invoke BAceptar_Click and close the form.

The message box is modal and would block the test. A WinForms Timer therefore polls Application.OpenForms for a visible form whose type name contains "MessageBox", records its title and closes it. The test asserts that ShowDialog does not return OK, and that exactly one message was seen, titled "Error asignación denominación". This pins down both the refusal and that no other validation fires first.